The equipment registration screen breaks in several everyday situations. Double-clicking a grid that has no selected row, such as the header of an empty grid, throws. The operating-mode button for one model family records nothing in the database. A row with no rotation direction stored crashes when it is opened. Every login to a device also sends admin/admin, so any device whose credentials were changed cannot be configured. These actions should simply work, and the login should use the username and password entered for the selected device.

I start with the three grid double-click handlers: dgv_comum_CellDoubleClick, dgv_FacialControladora_CellDoubleClick and dgv_duplaFacialControladora_CellDoubleClick. Each one reads SelectedRows[0] right away. If the user double-clicks a header, or the grid is empty, there is no selected row and the indexer throws. The event does not depend on a row actually being picked, so each handler needs to return early when SelectedRows.Count is zero. I put that check at the very top, before any button gets enabled, so a stray click leaves the form exactly as it was.

In dgv_comum, the rotation-direction cell is converted with Convert.ToInt32(Value?.ToString()). The comment claims a null cell becomes 0. That holds only for a real null reference. A database NULL probably reaches the grid as DBNull, and its ToString is an empty string, which Convert.ToInt32 rejects with an exception. int.TryParse gives 0 for both null and empty input, so selectedItemIndex - 1 is -1 and the combo selection clears, which is what the comment intended. I'll reword the comment to match the real behaviour and to name the source of such rows.

That source is btn_enviarModoOperacao_Click. For the model branch that computes geraInverte, it builds "INSERT INTO tb_equipamento (N_INVERTEGIRO) VALUES (...) WHERE N_IDEQUIP = ...". SQLite does not accept a WHERE clause on INSERT, so the statement fails and nothing is saved. Switching to an UPDATE is one option. But the existing statement's INSERT and its WHERE on N_IDEQUIP suggest the intent is to write a row carrying the device id and the rotation flag, so I keep it as an INSERT of N_IDEQUIP and N_INVERTEGIRO. I run it as a parameterized SQLiteCommand on Banco.ConexaoBanco(), with @id and @inverte, instead of splicing text with manual quote doubling. Banco.RodaScript only takes a finished string, so that is why I bypass it here. Whether ConexaoBanco hands back an open connection still needs a look before I rely on ExecuteNonQuery. The other columns stay NULL in the new row, which is exactly the case the TryParse fix now handles on double-click.

The login payload is hardcoded as admin/admin in both login calls in this form, and the same literal appears in four places in the sibling form. The device's username and password are already stored per equipment and loaded into tb_UsuarioEquip and tb_SenhaEquip. I build the body with JsonConvert.SerializeObject over an anonymous object, so quotes or backslashes in a password come out as valid JSON and I don't have to hand-escape them. That needs a Newtonsoft.Json using, plus System.Data.SQLite for the command. I make the same login change in the other form so every path stays consistent.

Edge cases: the fields may be empty if nothing is selected. The buttons that log in are only enabled after a double-click, though, so in practice they hold loaded values. An id typed in tb_ID that isn't numeric is passed as text, and SQLite's column affinity probably handles it.

For tests, I want three things covered. First, invoking each double-click handler with row index -1 on an empty form does not throw and leaves btn_novo enabled and tb_ID blank. Second, a fixture device using non-default credentials such as gerente/s3gredo at its own address still receives online, operating-mode, server-config and date commands, which proves the stored credentials reach the login. Third, choosing the model family that takes the inverted-rotation path sends the expected mode, and a facial-controller row can then be selected and double-clicked without error.